The menu's layout code is hard to read because nearly every rectangle calculation is cluttered with explicit (float) casts on texture widths and heights, screen sizes and the scroll index. The casts add nothing: the same positions come out without them, and they make the arithmetic that places the logo, difficulty banner, mode buttons, bottom button row and rank carousel harder to follow. I'd like these expressions cleaned up so they read as plain arithmetic, while every rectangle and scroll value stays exactly where it is now on every resolution.

Right now the menu builds its rectangles in Start-style setup code from texture dimensions and the reference screen size. Each expression casts integers to float by hand: the currently-selected marker, the logo, the difficulty banner, the survival button and the button background strip all compute something like (screenX - (float)texture.width) / 2f. The bottom row's buttonY casts both screenY and the credits texture height before passing them to ScreenResolution.Height. In the carousel scroll code, offset is computed as scrollPos - (float)(index - 1) * stride. The same pattern runs through several other MonoBehaviours, so the cleanup is meant to cover them consistently rather than just this class.

No behaviour is wrong here. The problem is noise. C# already widens int to float implicitly whenever an int meets a float operand, a float literal, or a float parameter. The Rect constructor takes floats and ScreenResolution.Height takes a float, so the casts only restate what the compiler does anyway. Removing them makes it clearer which numbers drive the layout, for example that the logo is centred, or that the banner overlaps the bottom of the logo by 10 units.

For each cast I need to confirm that dropping it cannot change the value. In the centring expressions the subtraction may now happen in integer arithmetic if screenX is an int, but subtracting texture sizes from the reference width is exact either way, and the division is by 2f, so it stays a float division. buttonY is similar: an exact integer difference converted once to the float parameter. rectWelriNorLogo.y is already a float, so the banner's y expression is float throughout. In the scroll code stride is divided into scrollPos and into offset, so it is very probably a float, and (index - 1) * stride is then computed in float just as before. I should still check its declaration before I rely on that.

The edge case I have to watch is integer division. A cast around a whole quotient, such as (float)(width / 3), leaves truncating division in place. I can strip that kind of cast safely, and the expression keeps its current value. The dangerous kind is a cast on a dividend that made the division floating point. If I drop it, the division silently becomes integer division, and any odd numerator would shift a rectangle by half a unit. None of the casts I'm removing in this class sits on a dividend without a float divisor, but I'll re-read the other classes with that in mind, and keep a cast wherever removing it would change the division.

I considered adding local float variables for screen and texture sizes instead. That would churn more lines and spread the layout further apart. Keeping the expressions in place and only deleting redundant casts makes the change easy to review and keeps it visibly value-preserving. I won't touch ScreenResolution.RectX, the column positions or the GUIStyle assignments, since they carry no redundant casts.

For verification, a useful test captures every rectangle the menu computes, including the selected marker, logo, difficulty banner, mission and survival buttons, credits, ranking, option and back buttons, and the button background. It should also record the scroll index and offset for a few scrollPos values, including ones that fall exactly on a stride boundary. Those values should match the current ones at the reference resolution and at a scaled one. Textures with odd widths and heights matter most, because they are where an accidental change to integer division would show up.